In Owlette's Update, the touch-detection booleans have misleading names. `touchedUI` is set true precisely when a touch is *not* over a UI element, so readers misread the run logic. I want names that say what they mean, with no change in behaviour.

Right now Update loops over all touches when the first touch hasn't ended. It sets `isPointer` if any of them is over a UI GameObject via EventSystem.current.IsPointerOverGameObject. If none is, it sets `touchedUI` to true. That flag then gates the run block together with `_canRun`. So `touchedUI` really means "a touch landed outside the UI", which is the opposite of what its name says. `isPointer` doesn't say what the pointer is over. I'll rename them to `touchedOutsideUI` and `pointerOverUI`. I'm keeping the conditions, the loop and the `_userHasControl` guard exactly as they are. An inverted flag would read better but would mean flipping every check and risks introducing a bug.

Both are locals, so nothing outside this method needs updating. The same cleanup is happening in other scripts, such as the parameter of OnApplicationPause and the random answer position in ParentalGate. A test, if any, should confirm the hero still runs on a touch outside the UI and does not run when any touch is over UI.